The evaluation-mode checks compare mGlob.gFennodexEvalType against member names that differ from file to file, such as FENNODEX_Eval here. They should all refer to one consistent evaluation member so the code builds and every screen detects evaluation mode the same way.

In this file, two routines reset _evalLimitWarned and then set _isEvalVersion by comparing mGlob.gFennodexEvalType with FENNODEXEvalType.FENNODEX_Eval. Other forms and report helpers make the same decision against other names: Eval, Limited, EvalOn, Trial, FENNODEXEval, DiagFENNODEXEvaluation, Time. The enum probably exposes a single evaluation member, Evaluation, so these names probably do not resolve to it. I will point both checks here at FENNODEXEvalType.Evaluation and leave the surrounding logic as it is.

I could add aliases to the enum so each old name keeps working. That would keep several names for one state, and the drift would continue, so every caller should use one name instead. The other files need the same rename, and I will build the project to find any reference I have missed. A test should confirm that _isEvalVersion is True only when gFennodexEvalType equals Evaluation, and that _evalLimitWarned starts as False in both routines.